The main view model still uses the old ZsmoplMessageSender and ZsmoplMessageSenderException names and passes the send result straight into the history save. The project has moved to the ZSMOPL-cased sender and exception types, and the returned identifier is now numeric, so this screen needs to line up again. The instruction link is also hard-coded here, and it should come from the app's shared endpoint constants.

The send path builds a sender from settingsService.WebServiceEndpoint, the certificate path and the password, and awaits SendMessage. It then passes the returned identifier to SaveInHistory and shows it in an info box. It catches the sender's exception type and logs it. The sender and exception types are now named ZSMOPLMessageSender and ZSMOPLMessageSenderException, and the status service also relies on the sender name. The new status service takes a long identifier, so the sender probably returns a number now. That means the history save, which takes a string here, needs an explicit ToString() on the identifier. String concatenation in the info message already handles a number, so that message needs no change. I keep the catch narrowed to ZSMOPLMessageSenderException instead of widening it to ZsmoplGkException. A broader catch would silently change which failures this handler reports.

InstructionCommand starts a process with a literal URL. I am moving that to Endpoints.InstructionUrl in the Consts namespace, so this file needs the matching using directive. I still need to check that the constant exists and holds the same value. A test should show that a successful send stores the identifier as its decimal string in history, and that a sender failure still reaches ShowError with both the outer and inner messages.